The boot harness builds the first scene by filling each component's inspector fields with blank placeholders, but the game's start-up code then fails. Some inspector arrays come out empty while the game indexes them without checking length. Some objects also need layout or data the real scene provides: a banner's filler image, leaderboard panel positions with one player panel, per-island settings, and materials on renderers. I want the built scene to carry enough of what the real scene holds that the first frame runs to completion instead of throwing, so boot behaviour can be exercised at all.

Today `Fill` walks a component's fields up its class chain until it reaches an engine type. It skips anything that isn't public or marked `SerializeField`, anything non-serialized, readonly or hidden, and any reference field that already holds a value. The rest it sets to whatever `Placeholder` returns for the field's type. For arrays, `Placeholder` always returns a zero-length array. For a field that already holds an array, the whole field is skipped, including any null slots inside it. So code like the objective icon lookup, or leaderboard code walking `m_Panels`, hits an index error on a zero-length array. A field initialised in code to a fixed-size array of nulls hands the game null references.

Array length is scene data, and nothing on the type says what it should be. I'll keep a small table keyed by field name giving the length the scene uses: 15 for `m_ObjectiveIconSprites` and 5 for `m_Panels` and the house-element and prop image and checkmark arrays. The odd spelling `m_HouselementsCheckmarks` has to match the field exactly. `Placeholder` then sizes the array from the table, defaulting to zero, and fills each slot with a placeholder of the element type named after the field plus the index. I considered giving every array a non-zero length, but that would feed loops with junk entries the real scene never has. A named table keeps the change aimed at the arrays that actually break.

`Fill` needs two more cases. If a field already holds a non-empty array of reference elements, I fill only its null slots and move on. I do this before the serializability check, so code-initialised arrays get patched regardless of their attributes. Value-type arrays are left alone there. If the existing array is empty but its name is in the table, I no longer treat it as already set. It goes through `Placeholder` and gets the sized version.

Some components need more than blank references, so after each `Fill` I call a per-type `Complete` step. I call it in the top-level object builder, in the page-screen loop, and in the component branch of `Placeholder`. For `cUpdateBannerImage` it adds an `Image` to a "Filler" child. For `cLeaderboardScreen` it spaces the panels 100 units apart vertically and marks the middle one (`Length / 2`) as the player panel. That assumes each `cPanel` element's `m_RectTransform` was populated by the placeholder pass, which I still need to confirm given the depth passed down. For `cIslandManager` it adds one settings entry per real island, from 0 up to but not including `COUNT`, with fresh materials and white fog. This assumes `m_IslandSettings` is already a non-null list after `Fill`, which also needs a look. Any `Renderer` made in `Placeholder` gets a new `sharedMaterial`, since start-up code probably reads material properties.

Edge cases: an empty table entry for `m_Panels` would make the `Length / 2` index fail, so the table and `Complete` have to agree. The element placeholders reuse the same depth as the array, so nested fills don't get deeper per element, but arrays of components spawn one child object per slot. Fields absent from the table keep their zero length exactly as before.

A test should boot the scene and run the first frame without exceptions. It should then check that the tabled arrays have their listed lengths with no null entries, that exactly one leaderboard panel is the player panel, that island settings cover every island below `COUNT` once, and that placeholder renderers carry a material.